Logging in can leave duplicate rows for the same user in the local login table. This happens when a technician retries after a wrong password, or logs in again on a phone that already knows them. Offline login and the "second start goes straight to the menu" behaviour depend on that table, so each user must have exactly one stored row. The last accepted credentials must still work without network, and a wrong password offline must still show its error. The tests should cover these retry paths, including a wrong password followed by the right one, online and offline.

After a successful login the code builds the parameter list for TBT_LOGIN and calls existeMovil with the typed username. It then branches on seActualiza: when it is false, it calls retail.InsertaTBTLogin. The result of existeMovil is thrown away, so seActualiza never reflects whether the user already has a row. Whatever value the flag already held decides between inserting and updating. A user who logs in more than once, for example after correcting a bad password, can get a second row instead of an update. The fix is to assign the return value of existeMovil to seActualiza. I could instead have the insert path check for an existing row itself, but existeMovil is already there for this decision, and its result just needs to feed the branch. I still need to confirm what existeMovil returns in each case and how the update path uses seActualiza.

The tests around login are split in a way that hides this. One test only checks that a bad key shows "Contraseña incorrecta." and stays on Login. A separate test logs in cleanly and then checks the restart. I want one flow that first fails with "malaclave", dismisses the dialog with "Aceptar", then logs in with "clave1" and reaches MainMenu. After waiting, it turns the phone off and on and expects MainMenu again. That ties the retry to the persisted state.

For the offline path, I want to try "malaclave" with the network off first. The test expects the "Hubo un error al iniciar Session" alert, dismisses it, and then enters with "clave1". After that it asserts that a SELECT on TBT_LOGIN for Mov_codigo 'tec1' returns a single row. That check pins the duplicate-row problem directly.

In the messages test I also want to check that the "Menú Principal" tab takes the user back to MainMenu after the message flow. That way, navigation is confirmed to survive the extra screens.